Enemy tankers keep reacting to hits after they are already dead. Once HP reaches zero, further hits that land before the object disappears run the death handling again. That can spawn duplicate death effects and damage numbers. Each enemy should die exactly once.

Right now hited in cs_EnemyTanker subtracts DamArr[0] from HP and checks HP <= 0 on every call. When HP is at or below zero it shows the damage number, spawns the death effect a little above the tanker's position, and so on. Nothing marks the tanker as dead, so any hit that arrives before the object is gone goes through that branch again. The sibling enemy scripts' comments describe the same problem: a short delayed Destroy leaves a window where extra hits can spawn effects again and report extra kills.

I'll add a boolean IsDie, set it when the death branch is taken, and return at the top of hited if it is set. That keeps HP and ShowNum fixed after death. Checking HP <= 0 at entry would also work, but an explicit flag is clearer and matches the other enemy scripts getting the same guard. cs_EnemyGold already has IsHited, but only on the death check, so I won't reuse that. A test should hit a tanker twice past zero HP in one frame and confirm one death effect and one kill.